The DPD courier-order code decides which parcels are documents and which are standard parcels by comparing `par_packagetype` against the bare numbers 2 and 1. A reader can't tell what those values mean without looking elsewhere. If the package-type values ever change, these checks will quietly drift out of sync. I'd like the dox and standard checks to use the project's named DPD package-type values, so their meaning is clear in place. Behaviour must not change: the dox flag, the dox count and the standard-parcel flag should come out exactly as they do now.

Today `SetOrderCourierPackageDoxData` filters `tb_cur_Parcel` for parcels whose `par_packagetype`, converted with `Convert.ToInt32`, equals 2. If any exist, it sets `dox`/`doxSpecified` and makes `doxCount` the number of those parcels, with `doxCountSpecified` set. `SetOrderCourierPackageAllData` sets `standardParcel` to whether any parcel has type 1. The numbers match DPD's package types, but only the comment says so, and the comment also just says "type 2".

The project already has an enumeration for these types, `Enumeration.E_DPDPackageType`, so I'll compare against `(int)E_DPDPackageType.Dox` and `(int)E_DPDPackageType.Standard`. I'll update the comment to match. Keeping the integer conversion on the parcel side and casting the enum to int means the comparison stays a plain int equality, just as it is now. I won't switch to converting the parcel value to the enum type, because a value with no matching enum member would then behave in a less obvious way. I'm not restructuring the duplicated `Where` for the dox count and the any-check either, since that is outside this task.

The one thing I have to confirm is that `Dox` really has the value 2 and `Standard` has the value 1 in `E_DPDPackageType`. If either differs, the courier order would misreport its contents. A good test builds a shipment with a mix of parcel types and checks that `dox`, `doxCount` and `standardParcel` come out the same as before. It should also cover a shipment with no dox parcels, which takes the else branch.